The canvas test helper can only drop new elements into the pool of the main diagram. Once a test opens an embedded sub-process for editing, anything it adds still lands in the pool and not inside the sub-process. Tests also cannot switch back to the main diagram's tab afterwards. Because of both gaps, scenarios such as refactoring a populated embedded sub-process into a reusable one cannot be written.

Today the helper's private add routine builds a GraphicalElementEventArgs for the edited diagram and fills in the element type and graphical properties. When a pool is given, it sets NewContainerId to that pool's BPMN element, so every public Add call targets the pool. Once the sub-process editor is open, Diagram probably refers to that sub-process chart, and EditedSubProcess is non-null. The shape should then go into the sub-process, which means setting SubProcessId. I check EditedSubProcess first and fall back to the pool only when no sub-process is being edited. I keep this inside the existing routine rather than adding a separate AddToSubProcess method, so existing callers and the Add signature stay as they are. The doc comment on Add needs updating to say it can target the open sub-process.

Tests also need to return to the main chart before they fire context commands on the sub-process shape. So I add a Show method that finds the tab in tcDocuments whose AttachedControl is the given chart, selects it, and pumps the host. The new refactoring test should confirm three things after answering Yes: the element becomes a ReusableSubProcess, the project gains one diagram, and DiagramRef is set.